The test project has small helpers for driving WinForms screens and for passing results out of the program's AppDomain, and several test classes each carry their own copy. Today a contact test borrows a control lookup from the person job tests, a field reader from the order tests and the result hand-off from the export tests, while the contract and library tests keep private duplicates. I want one shared home for these helpers that every test class can call by its plain name. Tests should stop depending on unrelated test classes, and the copies should stop drifting apart.

At present this contact test class reaches into three other test classes. Control lookup goes through PersonJobTests.Find, a private field comes out of a form through Order.OrderTests.Field, and the mailing test in the program's domain goes through Jalbeno.Tests.Export.ExportTests.Result and ExportTests.Hand. The library tests keep a private Find that calls Controls.Find(name, true).Single(). The contract tests keep their own Hand and Result. That Hand writes the results joined by \u0001 to a temporary file named after the process id, and Result deletes that file, runs the work through ProgramStart.InProgramDomain, reads the file back and splits it. The contract tests also have a recursive Find that takes an optional match predicate.

So there are several copies of the same small tools, spread around by chance. When a test needs one, it borrows it from whichever class happens to own it, which ties a contact test to order and export tests for no real reason. The copies can also differ quietly, which shows in the two Find shapes: one looks up by name and expects exactly one match, the other walks the tree by type and an optional predicate.

I am moving these into a static class, ProgramWindow, in Jalbeno.Tests.Start. Each test file then imports it with using static and calls Find, Field, Hand and Result by their plain names. I could have kept PersonJobTests and ExportTests as the owners and pointed everyone at them, but that makes the coupling official without fixing it. Jalbeno.Tests.Start is already imported by these files, and it is where program start-up lives, so it is the natural home. With using static, the call sites only lose their class prefix and keep their arguments and meaning.

There are some points to watch. A class's own members take precedence over ones brought in by using static, so this class's Start, Answer and OpenInFileDialog keep working as long as the shared class does not lead to an ambiguous call. I still need to check that for every importing file. The contract tests' predicate-based Find has a different signature from the name-based one, and its callers still need a look. Either the shared class also offers that overload, or those callers move to name lookup. The result file has to stay unique per process, as the contract version's process-id name makes it. Otherwise parallel test processes would overwrite each other's results. Hand also has to keep converting with the invariant culture so that number formatting does not change.

Everything else follows from that. The private copies come out of ContractTests, the library tests and the export tests, and PersonJobTests.Find and OrderTests.Field either move or are removed, with their other callers updated. The using static line goes into each consumer, and every ExportTests.Hand and ExportTests.Result call site changes to the plain name. The mailing test here uses fully qualified calls to ExportTests, and those must become plain calls too.

No behaviour should change, so the existing tests serve as the check. The contact search and export, the import dialogs, the vCard import, the mailing run through the local SMTP server, the library work dialogs and the contract tests should all pass unchanged. In particular, results passed across the AppDomain must still arrive split into the same fields. The grid filter on PersNr between 817000 and 819999 and the found-name strings should still compare equal.